The big-number helpers and the exponentiation state in the RSA161 class have names that say something other than what the code does. This makes the code hard to review or extend. A field that holds a mask for the current exponent bit is called an "ord byte". The modulus buffer is named like an index. A plain copy is called "shiftnull". A comparison that returns true when one value is greater is called "less_than". I want every name to describe its actual role, with no change in behaviour, so the modular exponentiation can be read and checked directly.

The class runs modular exponentiation step by step. The setup routine clears the work buffers, copies nb into InI_mod, and copies din into Inlocalarr. It finds the top exponent byte with msbyte and stores that in INhi_mod. It walks INordByte down from 0x80 until it reaches the leading set bit of that byte, then calls bitrotate once. After that, each Update squares Inlocalarr modulo InI_mod and multiplies by din when the current exponent bit is set. It advances with bitrotate and finishes once INhi_mod reaches zero, copying the accumulator into dat_out.

Read that way, the names mislead. INhi_mod indexes the exponent eb, not the modulus. INordByte is the mask for the current exponent bit. InI_mod is the modulus and Inlocalarr is the accumulator. The helpers are worse. shiftnull copies n bytes and shifts nothing. setcarry sets a buffer to a small value; its caller's comment reads "set a = 1". negate computes b[pos..] -= q*d and returns the adjusted high byte, which its own comment already says. less_than "returns 1 if a*c > b*256+d", so it is a greater-than test. modadd is a plain add with carry and no modular reduction. Its one call site in the division loop adds the divisor back after over-subtracting.

I'm going with a pure rename and not restructuring anything. The arithmetic seems correct and fragile: quotient estimation, the two-step q correction, and the add-back all depend on exact byte handling. So the goal is names only. The new names are copy, setvalue, mulsub, greater_than, add, InModulus, InAccumulator, INhi_exp and INexpBitMask. I also drop the Retry_Flag local in Update and test INhi_exp != 0 directly. It is assigned once and read once, so inlining it changes nothing, and the try/catch around it stays as is.

Since these are private members, every reference inside the class has to change together. That covers the division routine's calls to shiftnull, setcarry, less_than, negate and modadd; modreduce's copy; the setup routine; and Update. Before I settle on add and copy, I need to check the rest of the file for an existing method with either name and the same parameter list, because that would not compile or, worse, would quietly bind to the wrong overload. The method just above modadd also returns a carry, so I'll check its name and signature too. The fields are private and readonly where they were before, so nothing outside the class should be affected. Reflection or serialization by name would still break, and that probably doesn't apply here, but it's worth a quick search.

The edge cases are the ones the existing behaviour already handles, and they must not shift. An exponent whose top byte sits at the buffer boundary starts INhi_exp at msbyte's result and indexes eb[INhi_exp - 1]. An exponent of a single bit makes the first bitrotate take the loop straight toward termination. The blarger and equal branches of compare in the division routine return early via copy and setvalue. Any slip in the argument order of copy, which is destination then source, would reverse data flow, so I'll keep the argument lists identical at every call site.

A test should fix the observable results. Run Setup and then Update until it returns true over a few known vectors with small, one-bit, and full-length exponents. Assert dat_out is byte-identical to the current output, and assert that the number of Update calls before completion does not change. That confirms the bit-mask walk and its termination are untouched.